The `MR18_UHF_FilterScheme` method is hard to read because its two working strings are named `text` and `text2`. Nothing tells a reader which one holds the hex-encoded data bytes and which one is the MR18W command being built. That makes the length and comma rules around the filter data easy to misread when someone reviews or changes this code. I want the method to say what each string is for. The strings it returns for every mode and index range must stay exactly the same, because the reader device parses them field by field.

The method has two roles. When `Mode` is 2, it builds a write command that starts with "MR18W". If `Index` is between 1710 and 1745 inclusive, it appends "0," and the fields read from `MyFunction.SetTabParameter` at 1710 and 1711 onward. Otherwise it appends "1," and the fields from 1777 and 1778 onward. For the data bytes, it hex-encodes `len` bytes starting at 1713 (or 1780) and adds them plus a comma. When the stored mode value at 1710 (or 1777) is greater than 1, it then clears and refills the data string from 1745 (or 1812) and appends that too. When there are no data bytes, it appends a single comma instead. In the other mode path, it hex-encodes `len` bytes from `Index` and returns just that hex string, or an empty string.

The problem is naming, not behaviour. `text` always holds the hex-encoded byte run, and `text2` always holds the command under construction. With generic names, a line such as `text2 = text2 + text + ","` hides the fact that this is "command plus data plus separator". The existing comments about the length field and the trailing commas then have to carry all of the meaning on their own. I will rename `text` to `hexData` and `text2` to `command` everywhere in the method, and change nothing else.

The code does invite a bigger cleanup. The two Mode 2 branches are almost mirror images that differ only in base offsets. The hex-encoding loop also appears five times and could become one helper. I am choosing not to do that here. A pure rename can be checked almost mechanically, while folding the branches or pulling out a helper would change control flow in a method whose output goes straight to hardware. That deserves its own change with tests in place first.

A few details have to survive the rename exactly. The data string is declared once at the top of the method, before the mode checks, so both the Mode 2 path and the final path use the same variable. In Mode 2, the first block is concatenated into the command before the variable is reset to "" for the second block. The reset must stay in front of the second loop, or the first block's hex would be repeated. The renamed variable also has to remain the return value of the non-Mode-2 path, in place of the old `text`. The loop counter `b2`, the `len` value and the offsets all stay as they are, and so does the trailing comma left when the stored mode is 0 or 1.

Nothing outside this method should need to change, because both variables are locals and the signature and return values stay the same. I still need to search for any other method in the project that copies this pattern with `text`/`text2` names. If there is one, I will leave it for a separate pass rather than widen this change.

A test should pin the exact returned strings before and after. Useful cases are: an index inside 1710–1745 with the mode value above 1 and a non-zero length, which gives two data blocks; the same with the mode at 1, which gives a trailing comma; a zero length, which gives the double-comma form; an index outside that range, which exercises the 1777-based fields; and a non-Mode-2 call, which returns only the hex run. Comparing these outputs byte for byte against current behaviour is enough to show the rename is safe.